In the speedometer HUD code, the variable that holds the car's top speed in display units is named `ahead`. That name says nothing about what it holds. Anyone reading how the dial range and the amber band are worked out has to track it back to `car.TopSpeed` first. I want it renamed so that it reads as top speed, with the HUD behaving exactly as it does now.

The local `ahead` is `ToUnits(car.TopSpeed)`. It is used three times: to choose the step (10 when it is 60 or less, otherwise 20), to compute `dialMax` with `CeilToInt(ahead / step) + 1`, and as the end fraction passed to `EnsureFace`. Next to `cruise`, the name gives no hint that it is the run speed. The nearby comments already say "run speed", so the code and its description don't match. I'll call it `top`, to pair with `cruise` and to echo `TopSpeed`. A longer name like `topSpeed` would work too, but the short form fits the existing style.

This is a pure rename, so every use has to change together. It's one local in one method, which makes a missed reference impossible to compile. No arithmetic or comparison changes. The worked example in the comments still holds: 54 km/h gives step 10 and a dial of 0 to 70. Nothing else in this file needs touching. A test only needs to confirm the dial max and band fractions stay the same, for example 70 and about 0.51 for that case.